When a trial guess leads to a contradiction, the table restored for the next attempt still holds the candidate that just failed. If the guess queue is already empty, that candidate is never dropped at all. A failed guess should always be ruled out in the table the solver continues from, so work stays narrowed.

Right now the guessing step first clones `backup` into `AlgorithmManager.Instance.Table`. Then it returns null if the queue is empty. Only after that, when `error` is set and `currentTipp` exists, does it call `RemoveCandidate` on the backup cell. That order causes two problems. The freshly restored table is cloned before the removal, so the next trial starts with the wrong candidate still present. And on the empty-queue path the removal is skipped entirely, so the final restored table keeps a candidate already shown to be false.

I want to move the removal ahead of the restore, so it happens before both the clone and the early return. Then the table handed back always reflects every failed trial. The queue itself is still not rebuilt, so it can hold options that are no longer candidates; I am leaving that as it is. A test should pin down the case where the last queued guess fails: the restored table should lack that candidate.